The licence creator example shows only one category, and a licence saved with "Lizenz speichern" in one run does not load again the next time the example starts. The example should show two categories and reliably reload a licence it saved earlier.

Today the program enables visual styles and creates a LicenseCreator. It gives the control a single LicenseItem named "Example" that expires 30 days from now, then docks it to fill the window. Nothing sets up LicenseCalculator first. The licence is probably built from whatever pass phrase, salt and init vector the calculator falls back to, and those probably differ between runs, which would explain why a saved licence does not load again. I will call LicenseCalculator.Initialize with fixed example values before constructing the LicenseCreator. The control may produce its first licence as soon as it is created or given categories, so doing it later would be too late. I won't rely on defaults, and I won't tie the values to the control, because the calculator is where they are configured.

I will also add a "Service" category that runs 365 days, so the example shows more than one entry. The header comment needs updating for two categories and for the fixed values. A test should save a licence, restart the example, and confirm the same licence loads. It should also check that both categories appear with their own dates.